Two gameplay bugs need fixing. Holding A or D moves the player a fixed step every frame, so walking speed depends on frame rate instead of being a per-second speed. Collecting a second HighJump or SlowTime pickup while the first is still active stacks the effect again, and the timed revert only undoes one of them. That leaves jump height or blob1's speed wrong for good. A repeat pickup should only renew the effect's timer.

In PlayerController the A and D branches move by Speed + Time.deltaTime. That is a fixed step plus a small extra, not a rate. I'll change it to Speed * Time.deltaTime so Speed means units per second. The test harness sets controller.Speed to 0.1, which is sized for the old per-frame step, so it has to go up to 5. The AAndD test then expects -29 after 10 frames of D and -29.5 after 5 frames of A, starting from -30. That probably means a 0.02 frame time in the harness, which I should confirm.

The HighJump handler always doubles jumpHeight. The SlowTime handler always halves blob1's moveSpeed. Update puts each back only once, 10 timer seconds after the start time, so two pickups leave the value off. I'll apply the change only when highJumpStartTime or slowTimeStartTime is 0, and still record a new start time so a repeat pickup renews the timer. This relies on 0 meaning "inactive", so I need to check that Update really sets these fields back to 0 when it reverts. A timeLeft of exactly 0 at pickup would also confuse that check. An alternative is to store base values and restore them, but the guard fits the existing start-time fields.

The test should copy both pickups, collect all four, and check that jumpHeight is 16 and moveSpeed is 0.5. After that it should check that both effects revert cleanly.